Quick-saving always shows the "Game saved" banner, even when the save is skipped and nothing is written to the slot. Players are told their game is safe when it is not. The banner should appear only when the save actually happens.

Right now the quick-save method awaits SaveToLocation and then shows the "Game saved" banner without condition. SaveToLocation holds a lock for the whole save and releases it in finally. Inside, it only writes, and attaches save info, when an inner condition passes. That condition is probably whether saving is allowed, given the forceAllowed parameter. When it fails, the method just falls through, and the caller cannot tell. The simplest fix is to have SaveToLocation return Task<bool>. It returns true at the end of the guarded save block, after the write and any save-info attach, and false when it skips. The quick-save path returns early on false, so no banner appears.

Exceptions still propagate as before, so a failed write never reaches the banner. Other callers that await the plain Task should still compile, but they need a look in case they also report success. A test should check that a disallowed save returns false and shows no banner, while an allowed save returns true and shows it.